Two problems show up in the mux job queue and the video file selection dialog. First, pressing Delete or Edit when the list is empty can still reach into the tables with a stale grid row index and fail. On an empty list these buttons should do nothing. Second, when muxing runs, the "start muxing" label and the running-state text written into each job come out in whatever UI culture the timer's thread happens to have, not in the language the user picked. A German user can see English or invariant text mixed into the queue. These texts should always follow the chosen language.

In the job queue, btn_Delete_Click and btn_Edit_Click only check that dataGrid1.CurrentRowIndex is not -1 before using it as an index into tbl_MuxJobs or reading the grid cell. The select-video-files dialog's btn_Delete_Click has the same guard. A DataGrid can report a current row index of 0 even when its view has no rows, so that check is not enough. I will also require the index to be less than dataView1.Count. I am not using the table's Rows.Count here. The grid is bound through the view, so the view's count is the bound that matches the grid.

In DoNextMux, the finished branch sets lbl_StartStop from LocRM.GetString("StartMuxingText"), and the running state comes from LocRM.GetString("MuxState2"). With no culture argument, the resource manager uses the current thread's UI culture. DoNextMux runs from the timer, and that thread's culture is not guaranteed to be the user's choice. I will pass new CultureInfo(Config.Culture) explicitly rather than trying to set the thread culture inside the timer path. Setting it there would be easy to miss at other entry points, and an explicit argument is local and deterministic. btnStartText is used in the same branch. Where it is initialised probably still needs a look, since it may have the same issue.

Tests should pin down two things. First, Delete and Edit on an empty queue, and Delete in the empty selection dialog, leave the tables and MuxJobs.CurrentJobNumber unchanged. Second, with the language set to German and the thread culture forced to invariant, the finished pass shows "Muxen starten" and the job's state becomes "läuft". Before ending, the test has to wait until the mux thread finishes, so the next test's table reset does not race with it.